The ribbon control's internal helper methods have single-letter or two-letter names such as o(), u(), aB(), g() and q(). Calls like `ribbon.o() == ControlBoxMode.ControlBoxButton` or `!q()` say nothing about what is being checked. The explanatory comments repeat those names ("Does nothing unless u() is true"), so they don't help much either. Anyone changing control-box, MDI merge, layout or mouse-wheel behaviour has to trace each helper first. I'd like these helpers and every call site to carry names that describe what they answer. Runtime behaviour must not change at all.

Today the ribbon asks a handful of yes/no and layout questions through opaque helpers. o() returns the effective ControlBoxMode. Its own comment says this is None while showControlBoxButton is off, and that Default means the round button in the Office 2007 style and the tab in the 2010 style. u() gates ParentForm_MdiChildActivate and the MdiClientMenuFilter.Attach call in ParentForm_ControlAdded. aB() decides whether an MDI child's ribbon re-runs UpdateHeight(). g() supplies the Left and Right margins that AnimationTimer_Tick subtracts from the client width. q() blocks wheel scrolling in WM_MOUSEWHEEL. None of this is wrong. It is just unreadable, and the comments have to compensate.

I'll rename each helper after what it reports. o() becomes GetEffectiveControlBoxMode(), matching the existing comment. u() becomes IsOnForm(). aB() becomes IsMerged(), because UpdateHeight zeroes the height of a ribbon merged into its MDI parent's ribbon. g() becomes GetContentMargins(). q() becomes HasNoVisibleTabs(), since UpdateHeight drops the tab row when it holds. The same pass covers siblings used from other files: p() becomes IsFrameOnGlass(), x() becomes IsFormMaximized(), v() becomes IsCaptionActive(), I() becomes GetTabRowButtonSize() and aC() becomes HasMaximizedMdiChild(). Comments that quote the old names get updated too, so the prose matches the code. That includes the AnimationTimer_Tick summary and the notes in the MDI and WM_MOUSEWHEEL handlers.

I'm keeping this a pure rename. AnimationTimer_Tick calls g() up to six times per tick. Hoisting the available width into a local is tempting, but it would mix a behaviour-adjacent edit into a mechanical one. If g() depends on anything that can shift mid-tick, the results could differ. HasNoVisibleTabs() is a negative name and reads as a double negative under `!`. I'm still choosing it over inverting the method, because inverting means touching every condition's logic. A rename keeps every condition's truth table identical. The wheel check must still read "not Minimized and not HasNoVisibleTabs()", and the minimize button's clickable flag must still be its negation.

The methods are internal, so callers live only inside this assembly. But they are spread over several files: the caption and contextual-tab layout, the tab strip, UpdateHeight, and a control-box painter. Every call site must be updated in the same build, including those that compare GetEffectiveControlBoxMode() against BackstageMenu, ControlBoxTab and ControlBoxButton. The definitions of the renamed members that aren't in this file probably sit in another partial of the ribbon class. They need a look to confirm no overload or same-named field clashes with the new names. I'll also check for string-based lookups or reflection that name these methods, though I expect none.

Plenty of other cryptic members stay as they are: a(), av(), ax(), aw(), bfr, bhc, bga, bes, and tabContent.a(). Renaming them belongs in a later pass. Widening the scope now makes the change harder to review as behaviour-neutral.

For verification, the solution must compile with no remaining references to the old names. Existing behaviour tests should pass unchanged. One worthwhile pin is the margin-snapping example in the AnimationTimer_Tick summary: 600 available, tabContent.a() of 0 and bfr at 625. That should give 615, then 605, then a snap to 600 when the next step would cross below. Tests should also confirm that wheel scrolling stays off when no tabs are visible. Finally, the round control-box button must still appear only when the effective mode is ControlBoxButton and the ribbon isn't merged.